The terms metadata extractor only looks at the first meta tag on a page. Pages whose terms meta tag sits after other meta tags, such as charset or viewport, come back as having no terms metadata. It should find the terms tag wherever it appears among the page's meta tags.

Right now the helper that finds the meta node takes `doc.DocumentNode.Descendants("meta")` and returns `FirstOrDefault()`. So it returns whatever meta element comes first in document order. On almost any real page that is a charset or viewport tag, not the terms tag. The comment on the method already admits this. The doc summary on `ExtractMetaData` also says null means "no meta tag at all", which matches the bug rather than the intent. The fix is to filter on the attribute that marks the terms tag, `data-termsversion`, and still take the first match. That way ordering among several terms tags stays the same as before. I'll update both comments so null reads as "no terms meta tag".

I'm matching on whether the attribute is present, not on its value. An empty version therefore still selects the node, and `GetMetaVersion` has to deal with it; that probably needs a look. Tests should pin down three cases. A terms tag after a charset or viewport tag gets found. A page with only non-terms meta tags returns null. With two terms tags, the first one wins.